The certificates page misbehaves when things change quickly. If the type filter, register search or "show cancelled" toggle changes while a register query is still running, an older query can finish last and show rows that no longer match the filters. A failed register or student search goes unreported. Opening the page for an incoming student twice leaves stale entries in the student results. The page should always reflect the current filters and report failures.

Today the three change handlers, OnTypeFilterChanged, OnRegisterSearchChanged and OnShowCancelledChanged, call LoadRegisterAsync and drop the task. Any exception is lost, and each keystroke starts its own query with nothing to stop an earlier one overwriting a later one. The student search is awaited directly rather than through RunAsync. Elsewhere, RunAsync is the path that reports a failed load, so I route the handlers and the search through it too. The incoming-student path adds the new item to StudentResults without clearing it, so a second hand-off piles up items. Clearing before adding fixes that.

For the out-of-order problem I could add cancellation. But the ListAsync call takes a CertificateFilter and a limit of 5000, and no token is passed in the call. A cheaper guard fits the values LoadRegisterAsync already captures. After the await, I compare kind, search and withCancelled with the current TypeFilter?.Value, RegisterSearch and ShowCancelled. If any differs, I return before touching the collection or the remembered selection. This matches the approach in ExamSetupViewModel's class-subject load. The query for the newer values is the one that fills the list. Tests should hold a slow ListAsync, change a filter mid-flight, and check that only the newer result lands. They should also check that a failing load or search is reported, and that a second incoming student leaves exactly one result, selected.